The view model no longer compiles against the PIN setup dialog. Its calls use an argument name the dialog's constructor probably no longer has. Setting or changing the PIN, and resetting it with the owner's phone, must build and open the dialog with the right behaviour again.

Two paths in the view model create Views.SecurityPinSetupDialogView with named arguments. SetOrChangePin passes requireOwnerPhoneValidation: false and an empty expectedOwnerPhone. The second path returns early in some case and otherwise passes requireOwnerPhoneValidation: true with ownerPhone. The dialog's constructor parameter is probably named requireOwnerPhone now, so these named arguments no longer bind and the build fails. I could rename the dialog's parameter back, or switch to positional arguments. I would rather keep the named form and use requireOwnerPhone, because a bare true or false is hard to read at the call site, and the dialog is the owner of that name.

The values stay the same: false with an empty phone for a normal set or change, and true with the stored ownerPhone for the reset. Any other place that constructs this dialog still needs a check for the old name. To test it, build the project. Then confirm that set or change PIN does not ask for the owner's phone, and that the reset path compares the input against the expected owner phone.